When the balance transfer offer lookup or the loan referral lookup fails on the accounts screen, the whole account summary fails to load, even though those lookups only decide whether an offer is shown. A failed offer lookup should leave the summary loaded and simply keep that offer's flag at its previous value. Both the old and the current accounts view models are affected.

The offer lookups are chained with ContinueWith using TaskContinuationOptions.OnlyOnRanToCompletion. When GetBalanceTransferOffer or GetLoanReferral faults, the continuation is skipped and the wrapper task ends cancelled. Task.WhenAll then sees a cancelled task next to productDetailsTask, so the await throws and the product details are never applied, even when they were fetched successfully. I want to drop the option so the continuation always runs. The lambdas are async, so awaiting a faulted antecedent throws inside the inner task. The outer wrapper that WhenAll awaits still completes normally, and the flag is never assigned, so it keeps the value from the previous load. I avoid Unwrap and similar ways of awaiting the inner task, because they would pass the fault back into WhenAll and bring the failure back.

The same change goes into AccountsViewModel for balanceTransferTask and loansTask, and the comments in both files need rewording to describe the new failure path. The existing test for a failing offer popup request becomes a theory over ProductOffer, BalanceTransferOffer and LoanReferral. The two offer lookup cases leave the relevant lookup with no canned reply, so that request faults, and each case then checks that the summary still loads. Those two lookups only run when their feature flags are enabled, so I should probably confirm the test setup enables them.